When chapters are imported from a JSON file, the story's word total ends up as the sum of only the chapters in that file. Chapters already stored but not in the file are dropped from the total. Any chapter that fails to import is skipped silently, so the user cannot tell that something is missing. The word total should reflect every chapter actually stored for the story. Before the import window closes, the user should be told which chapter numbers were not imported, so they can fix those chapters and import them again.

Right now the import loop adds each chapter's words into total_wk. The "update words" step then writes that value through ConfigSystem._STORY_WORD and DAO.Stories.UpdateWordCount, replacing the story's total instead of adding to it. A partial import, or a file covering only some chapters, therefore shrinks the total. If the outer catch fires on a read or parse error, total_wk stays at zero and the story's total is wiped. Inside the loop, a chapter that throws advances count so the progress bar stays aligned, but nothing records which chapter it was.

I don't want to fix the sum by adding the file total onto the old one, because that double-counts re-imported chapters. Instead, the update step should read the total back from storage with DAO.Chapters.getTotalWK() just before saving it. Chapters missing from the file, and chapters that failed, then count exactly as they are stored, and a parse failure no longer zeroes the total. getTotalWK takes no story id, so it probably scopes by ConfigSystem._STORY_ID; that needs a look. The comments on both totals also have to match the new behaviour.

For failures, the catch should record chap.Numchap into a list. The final Dispatcher.Invoke, which already runs after the worker finishes, should show fMessageOk with the joined numbers before closing, and only when the list is not empty. The test helper gets the same read-back of the word total. A test should check that after importing a subset of chapters, the story's word total equals the sum over all stored chapters, and that a failing chapter appears in the reported list.